In the live room, the client never actually joins the lesson's Agora channel, because the join routine is empty. Also, when a remote user is bound to a free camera pane, that pane's view model never learns which user it shows. Both should work so remote video appears in the right pane.

Right now AgoraJoinChannel has an empty body, so nothing is ever joined. The user-joined path finds a blank pane and binds the uid with _remoteViewHandler.TryUpdate, which only writes if the handle still holds _defaultUserId. It then calls OnUserJoinedNotify. Nothing updates the VedioViewModels entry whose ViewPointer is that handle, so its Uid stays stale and whatever depends on it is probably wrong. I'll have AgoraJoinChannel call EngineProvider.AgoraEngine.JoinChannel with _dynamicKeyModel.ChannlName and uid 0, letting the engine assign the id. This mirrors the sibling view model, which joins DynamicKeyModel.ChannlName with its stored user id.

After the bind, I'll set Uid on every view model matching the handle. One catch: if TryUpdate loses a race, I still overwrite the pane's Uid. Whether a guard is needed still needs a look. I also need to confirm _dynamicKeyModel is loaded before joining, or ChannlName will be null. A test should check that a joined uid reaches exactly the view model for the chosen pane, and that the join uses the lesson's channel name.